Several members used by the multiplayer handler and the player-placement code have names that say nothing about what they do. This makes the save, name-storage, saved-position and enemy-tracking paths hard to read and review. We want these helpers, the class that holds the stored-preference helpers, and the owner-id array with its recount step to carry descriptive names, consistently at every call site. Nothing about runtime behaviour should change. The same values should be read, written, compared and recounted as before. The build should still compile cleanly across all affected files.

Today the handler reaches its helpers through names that give no hint of their purpose. The encode path reads a stored string through QUAREFEN_f84f0982… and parses it. When unscaled is false it multiplies the parsed value by 3 before encoding. SaveGameName and the follow-name setter write through QUAREFEN_650e8ec7… on the class QUAREFEN_57cc3375…. The cleanup pass walks QUAREFEN_9aa3906a…, zeroing every slot equal to removeId. When anything changed, it calls QUAREFEN_49c5d370… once per pass. In the placement code, the same class also provides a parameterless check called before the saved-position test, and an int reader with a bool argument whose result is compared against parsed stored strings. None of these names can be understood without opening the definitions.

I plan a pure rename. The string reader becomes ReadStoredText. The preference class becomes SecurePrefsAccess. Its parameterless check becomes CheckProfileHash, and its int reader becomes ReadProfileInt. The array becomes liveOwnerIds, and the follow-up becomes RecountLiveEnemies. I am keeping the write method QUAREFEN_650e8ec7… unchanged on purpose, so this step stays small. Renaming one piece of a member while leaving its declaring class unclear would still leave the call sites unreadable, so the class rename goes in now alongside the member renames. I considered adding wrapper methods with good names and leaving the old ones in place. I decided against it: that would give two entry points for the same logic, and callers would drift between them.

ReadStoredText is called on two receivers, QUAREFEN_a45de02a… and QUAREFEN_52bb3c81…. I still need to check whether they share one declaration, through inheritance or aliasing, or each declare their own reader. If there are two declarations, both need renaming, or some callers will break. The class rename also has to reach its declaration and every file that references it, and more files than the handler and the two placement classes change.

Some edge cases go beyond compile errors. If liveOwnerIds is a public or serialized field on a component, renaming it may drop values already stored in scenes or prefabs. I need to check how that array gets populated and add a serialization alias if needed. Any string-based lookups need checking too, such as SendMessage, Invoke, or reflection on the old method names, because the compiler will not flag those. The new names must not collide with existing members or overloads on the same types.

Behaviour has to stay identical. The parse-then-scale-by-3 order in the encode path stays as it is. The name is still saved after the system message even when it is empty, and the timestamp is still written after the game name. Zero remains the reserved empty-slot value in the removal loop, and the recount still runs only when something changed. In the placement paths, the saved position is still used only when x and z are both 0, both stored ints match their parsed strings, and nothing is pending.

For verification, a clean build across all projects is the main check. Beyond that, a test should show that encoding a stored 10 still yields the same result with unscaled false and true as before. It should confirm that removing an id zeroes every duplicate slot and triggers exactly one recount per pass. It should also confirm that the saved-position branch is taken and skipped under the same inputs as today.